The delegate that refreshes the punch map's location every few seconds is named `coninueTimer`. That is misspelled, and it also says nothing about what the delegate does. Readers may confuse it with the `ContinueTimer` flag. Rename it so the loop is easier to read and maintain, with no change in behaviour.

Inside the polling loop, I build an async Action that gets the last known location from the locator, updates labels, and then awaits `employeePunchMapView.MoveToCurrentLocationAsync()`. I hand it to `MainThread.BeginInvokeOnMainThread`. While `ContinueTimer` is true, I delay five seconds before the next pass. The local is called `coninueTimer`. That is a typo, and it sits right beside the `ContinueTimer` property, so it reads as if it were that flag. In fact the delegate does a location update. I'm renaming it to `updateLocation` to describe its job.

This is a pure rename of a local, so the declaration and its single use in the `BeginInvokeOnMainThread` call are the only places to touch. The existing comment about ticks overlapping still holds, because the loop doesn't await the delegate. Sibling files get matching cleanups in the same spirit, such as `locationss` becoming `currentPosition` and `(long)0` becoming typed `long` declarations. No test can observe this. A successful build plus a quick check that the map still follows location is enough.